The per-type cap on excavator HQs is not enforced while several vehicles of the same group are driving in. The cap is checked only against excavators already parked, so with a huge-excavator cap of 1 and three idle huge excavators, all three can be pulled in at once and the HQ ends up over its limit. The same problem affects truck types at the parking HQ. The per-type cap should be a real hard cap, as MaxAllowed already is, even during a burst of arrivals.

Right now CountParkedOfGroup walks the HQ's slots and skips any vehicle whose entry in s_parked is missing or whose IsParked is false. A slot reserved for an excavator that is still on its way in therefore does not count toward its group. Both gates that enforce the type cap use this count: the idle-scan loop, which calls GetTypeMax, and TryPullOne's per-type MAX check. As a result, every idle excavator of a group passes the check in the same window, before any of them has finished parking. Reservations for inbound vehicles already count toward MaxAllowed, so the per-type cap is the only limit that lets the HQ go over.

I do not want to change what "parked" means everywhere. Other callers of CountParkedOfGroup probably want the confirmed-parked figure, for example for display or for counts after finalization. So I will add an optional withInbound parameter with a default of false. When it is true, a vehicle that has an entry in s_parked counts even if IsParked is false. Only the two cap gates will pass true. A slot whose vehicle has no s_parked entry is still skipped, and each vehicle still has to resolve to a Vehicle of the matching group.

The parking HQ manager has the same method and the same gap in its cap check. It needs the same parameter, there based on IsVehicleParkedInside, so trucks and excavators behave alike. I will also update the comments at both call sites that describe inbound vehicles as not counting.

Tests should reproduce a burst of arrivals. Set the huge-excavator cap to 1, build three idle huge excavators, step the game and expect exactly one parked. For trucks, set a heavy-hauler cap of 2, build four haulers and expect two parked.